The update enum member for a plain update is awkwardly named `UpdateAutomatic`, which suggests it only covers automatic updates, yet it is the default type and the completion-message branch for ordinary updates. It should read simply as a general update so the naming matches how it is used.

In this view, `updateType` defaults to `UpdateType.UpdateAutomatic`. The completion switch has a case for it that shows "Up to date!" when `updateTask.IsUpToDate` is true. The doc comment says that with no type set, messages follow the automatic-update wording. So this member is really the general or default update path. Calling it "Automatic" misleads anyone who sets the type explicitly for a manual update. I want the member to be `UpdateType.Update`, and both the default field value and the switch case here need to use that name.

The enum declaration lives elsewhere and has to be renamed there. I also need to search the project for every other use of `UpdateAutomatic`, such as callers setting the `UpdateType` property or other switches. Any reference I miss will stop compiling. If the enum is ever serialized by name, the stored values need checking too.

The doc comment above the field still mentions "automatic-update wording" and probably should be reworded to match. A test should confirm that an unset type still takes the same branch and gives the same up-to-date message as before.